When a site is being created on a background thread, other calls that read or rewrite the server configuration file at the same moment fail with file-sharing conflicts. Reads and read-modify-write updates of the config must not collide, so that site creation and concurrent config operations succeed reliably.

Right now `Read` calls `File.ReadAllLines(ConfFile)` with nothing guarding it. The update helper reads the lines, passes them to the `change` callback, writes them back with `File.WriteAllLines`, then calls `Reload`. When a site-building thread runs this while another caller reads or updates the same file, the file handles collide and one side throws a sharing error. Two updaters can also interleave, so one update silently replaces the other's edits. I'll add one private static lock object and take it in `Read` and around the whole read-change-write-reload sequence. It has to be static because the file is shared no matter which instance touches it. Since `Read` is called while the lock is already held, the lock must be re-entrant. `lock` in C# is re-entrant on the same thread, so it does not deadlock.

Retrying on IO errors would only hide the race and would still lose updates, so a lock is the better fix. Holding the lock across `Reload` keeps the reload tied to the content just written. The existing try/catch around the update stays. This only serializes access within this process, not against other processes. Any other direct use of `ConfFile` in the project still needs a check, because code that skips `Read` is not covered. A test should run many concurrent updates and reads and check that none throw and that every update survives.